Some of the game's source files import HorseHotel namespaces that contain none of their types. These include the dressage horses, platform environment, player character, physics presentation, HUD and gameplay menus namespaces. Those using directives fail to resolve, so the project does not compile. The build should succeed without editing each importing file.

This file already declares a list of empty HorseHotel namespaces, from Events.Goals down to World.Components. It exists so that using directives pointing at namespaces with no types of their own still resolve. Some files import namespaces that are missing from the list: HorseHotel.GameLogic.Horses.Dressage, HorseHotel.Platform.Environment, HorseHotel.PlayerCharacter, HorseHotel.Presention.Physics, HorseHotel.UI.HUD and HorseHotel.UI.Menus.GamePlay. The compiler rejects a using directive for a namespace that does not exist. I could strip those usings from every importing file, but the list is cheaper and matches how this is handled already. The elbeRo namespaces go in a separate file of the same kind.

"Presention" must be spelled exactly as the importing files spell it, since the declaration has to match the directive character for character. An empty declaration merges harmlessly if real types later appear in that namespace. The test is simply that the project compiles with these directives intact.